The approval handler in the workflow form is hard to read because its local variables have meaningless names: `what`, `what2`, `temp`, `sut`, `sut2`, `ssss`, `dt2`, `to` and `to2`. The same few names are reused in several branches for unrelated things, such as a recipient list in one place and a notification message in another. This makes each branch hard to follow and easy to break during maintenance.

I want these locals to have names that say what they hold: the pay-bill query, the recipient list, the product-rights table, the message text and the administrator list. The handler must behave exactly as it does now.

The handler builds and passes around several strings and tables under throwaway names. The first, `what`, collects `<params ordersid=.../>` elements from grid rows whose column 7 is "BUS_PayBill" and is then wrapped in a gb2312 XML document for `PayBill.IsOnePriceQX`. `temp` appears in two roles. In one it holds `CurrentlyPerson` stripped of "<@Many>" and split on "$" to check against the co-approvers. In the others it holds the "belretraPurchaseApply::..." text passed to `RefurbishList` or `SendInfo`. In the multi-approver merge, `sut` and `sut2` are the "#"-split and "$"-split pieces of `MoreWorkMapptingMoreCurrent`. `to` and `to2` accumulate administrator JIDs joined with "$". Those lists feed both `SendAdminInfo` and the `AdminId` of `WorkflowMonitoringStatic.SetWorkflowList`.

The worst case is the product-responsibility check, which is repeated in four branches. In each copy, `what2` is the normalised recipient list "a$b$" and `dt2` is the table returned by `_getProductRighsts`. `ssss` is the recipient list split again so its length can be compared with `proPurhasePerson.Count`. A reader has to reconstruct all of this from usage every time.

My plan is a pure rename. `what` becomes `payBillXml`. The recipient string becomes `receivers` and its split array becomes `receiverList`, both in the co-approver check and in all four product-check copies. `dt2` becomes `productRights`, and the notification strings become `message`. `sut` and `sut2` become `choices` and `chosen`. `to` becomes `adminPersons` and `to2` becomes `admins`.

The four duplicated product-check blocks suggest pulling them into a shared helper, and that is tempting. But the blocks have early returns that reset the cursor and re-enable buttons, and they touch many surrounding locals. Extracting them would change control flow in a method I cannot easily test end to end. Renaming first makes the duplication obvious and keeps this step free of behavioural risk. Extraction can be a separate, reviewed change.

The real hazard is C# scoping. A local cannot share a name with another local in an enclosing or overlapping scope. So I need to confirm that every reuse of `receivers`, `receiverList`, `message` and `productRights` sits in sibling blocks, not nested ones. I also need to confirm that none of these names already exists higher up in the method. The merge block already has a local called `person`, which is why the co-approver array gets a different name. `admins` differs from the field `_admins` and from the type `Admins`, but I still have to check there is no other local or parameter with that name. The compiler will reject any collision, so a clean build is the first check. Every use site must change together, including the `AdminId:` named arguments and the `IndexOf` and concatenation inside the "CHZ" loop. A missed one would either fail to build or silently bind to another variable of the same type.

Behaviour must stay identical. The strings sent out must be built exactly as before: the XML wrapper, the "::"-separated message with "Null" in the third field, and the trailing "$" on recipient and admin lists. A test or manual run should go through the co-approver refusal and a product check that passes and one that fails on a recipient who owns no products. It should also check that the pay-bill price check and the admin notification and monitoring calls still receive the same values.